The BGM class keeps its reference to the background-music object in a static field called `oldBGMObject`, but that field always holds the track that is playing now. Play, Pause, Stop, IsPlaying, GetVolume, SetVolume and PlayingName all act on it as the current track. The outgoing track is dropped from it as soon as a cross-fade starts. The name points readers the wrong way, especially around the cross-fade logic. It should say what the field holds, with no change in how music plays, fades or reports its state.

The static field `oldBGMObject` is set from the return value of `PlayBGM` when a new track starts, and then named after the track's file. Every public method that works on "the BGM" reads it: `Play`, `Pause`, `Stop`, `IsPlaying`, `SetVolume`, `GetVolume` and `PlayingName`. `FadeOut` is the only place that clears it. It lowers the volume to zero over the given time, schedules the object's destruction after that time, and sets the field to null right away. So at any moment the field holds the live track or nothing. It never holds a previous one.

The "old" in the name probably comes from reading the cross-fade code. There, `FadeOut(crossFadeTime)` runs just before the field is reassigned, so the field briefly refers to the outgoing object. But `FadeOut` has already nulled it by the time `PlayBGM` returns, and after that the outgoing object is reachable only through the pending `Destroy`. A reader who trusts the name would expect `GetVolume` or `PlayingName` to report the fading-out track, which is wrong. That mismatch is the whole problem. The fix is to name the field for what it holds, `bgmObject`.

I considered two other options. One is a comment on the declaration explaining that "old" really means "current". That keeps the misleading name at every use and depends on people reading the comment. The other is to split the field into a current reference and an outgoing one. That would change how the cross-fade works, and the class has no need for it: the outgoing object is handled by the delayed destroy and is never touched again. A plain rename fixes the readability issue and leaves behavior alone.

The field has no access modifier, so in C# it is private to the class and derived classes cannot see it. Every reference should be inside this class. I will still search the project for the old identifier as a string, in case something reaches it by reflection or by name. The rename has to cover every use: the declaration, the assignment and naming in the play path, both `SendMessage` calls in `SetVolume`, the null checks and `GetComponent` calls in `Play`, `Pause`, `Stop` and `IsPlaying`, the destroy-and-clear in `FadeOut`, the `AudioSource` lookup in `GetVolume`, and `PlayingName`. If any use is missed, the class fails to compile, so the compiler will catch it.

The null and ordering behavior must stay exactly as it is. `Stop` and `FadeOut` still reset `playingBGMNo` to `List.Max` before the null check. `FadeOut` still calls `SetVolume(0, time)` before scheduling `Destroy` and clearing the reference. The early returns still give `false` from `IsPlaying`, `0` from `GetVolume` and an empty string from `PlayingName` when nothing is loaded. The existing comments about the cross-fade and the delayed destroy stay accurate under the new name, though the one saying "the old track fades out" now reads more clearly next to a field that is plainly the current track.

Because nothing changes at runtime, a test only needs to confirm that. After playing one track and then cross-fading to another, `PlayingName` should return the second track's file name, and `IsPlaying` and `GetVolume` should report on the second track. After `FadeOut`, `PlayingName` should return an empty string and `GetVolume` should return zero. `Play`, `Pause` and `Stop` should return quietly when no track has been started.